Serializing to formatted JSON fails when the data object serializes to something other than a JSON object, such as an array or a primitive. XML serialization also fails for some types because the generated root element name contains characters that are not valid in XML names. Both paths should work for any serializable type.

When formatOutput is set, the JSON path reparses the serialized string with JObject.Parse and calls ToString to pretty-print it. JObject.Parse rejects anything that isn't a JSON object at the top level, so a list, array or scalar payload throws even though serialization itself succeeded. Parsing with JToken.Parse accepts any JSON value and still produces indented output through ToString, so objects come out the same as before and other shapes now work. I'd rather do that than special-case the input by shape.

The XML path builds its root element name from typeof(T), and type names can contain backticks, brackets, commas, plus signs and similar characters for generic or nested types. DeserializeXmlNode then fails on an invalid element name. Passing the name through XmlConvert.EncodeLocalName escapes the illegal characters and leaves valid names unchanged. Tests should cover a formatted JSON array, a formatted primitive, and XML serialization of a generic type such as a List.